The end-to-end playthrough tests stop short of the parts of the game that pay out. No test wins a tournament fight and then saves, goes to the next opponent, claims the final reward or leaves without saving. The boss-battle test also fakes its progress: it quits and reboots with a preset win count instead of winning a match. It never checks what happens once the boss is beaten. These flows handle gold, levels and saved state, so they should be driven the way a player drives them, and their results checked.

The existing tests boot the game with a prepared state and tap through screens by name. The tournament tests only go as far as resuming a saved tournament. Nothing checks what happens after a fight ends. The boss-battle test checks the bar at two thirds. Then it calls Engine.Quit() and boots again with BossBattleStatisticsManager.WinsCountForBossBattle set to 3, so the step from two wins to three never goes through the end-of-game path. That path is where the count is supposed to change, so the bug most likely to slip past is exactly the one the test skips.

Every new scenario needs a won fight, so I'll add a small WinTheFight helper. It runs four seconds so the battle is live, calls BattleManager.Instance.EndGame(true), then runs six more seconds so the end-game screen can come up. I call EndGame directly rather than simulating hits. That keeps the tests about what follows a win, not about combat balance, and keeps them stable.

For a fresh tournament I start from the menu, open the pregame popup and check that the opponents are numbered "3", "2", "1". After the win the popup should be gone and CurrentOpponentIndex should be 1. Saving should write "rookie_cup" and 1 into CustomPlayerPrefs. Pressing next should load opponents[1]: PlayerB's max health should equal that opponent's Health, and the saved key should be cleared. I also check that no "Exception" line reaches the log, since a broken transition can fail quietly.

A resumed tournament at opponent index 2 with z_rastaman covers the final fight. I note the gold before tapping claim. After claiming, the tournament level should be 1, gold should have risen by at least 1500, and Settings.GetSavedTournament() should be null. The test is meant to show the reward is paid once. A strict equality on gold would be firmer, but other income may land in the same window, so a lower bound is the safe choice. It will still catch a missing payout, though not a doubled one.

Leaving without saving gets its own test. Resume at index 0, win, then tap exit. The not-saved confirmation popup should appear. Confirming should clear the saved tournament and return to MainMenuScreen.

The boss test stops quitting and rebooting. It starts a normal game, wins it and skips the end screen. The bar should then be full, the boss button interactable, and OldWinsCountForBossBattle 3. After the existing checks that the boss fight loads the viking with 150 health and 1.2 scale, I win that fight too. After that, IsBossDefeated should be true. The defeated, played and win counts should be (1, 1, 0), and CompletedBosses should hold the viking's name. After skipping, the current boss should be z_pirat and the bar back at 0. Reset win count, completed list and next boss are the values a broken ending would most likely get wrong. The run times after each tap are guesses at how long the screen transitions need. If a test turns flaky, they are the first thing I'll look at.